The IR condition union in Melronor.PlcReverse.Ir gives callers no public names for its case tags. Code that switches on a condition's kind must use bare integers or cannot compile against `Tags.And`, `Tags.Rising` and the like. Named, compile-time tag constants are wanted so dispatch code stays readable and in step with the cases.

Right now the union stores its case in the internal `_tag` field and has no public, constant-valued way to name those cases. A C# `switch` needs compile-time constants, so callers outside the assembly end up either comparing raw numbers or breaking on any reference to `Tags.X`. I am giving several union types in the solution the same treatment (Gate, EdgeKind, BitKind), and some callers are being renamed to match, so this type should follow the same pattern: a nested public static `Tags` class with one `const int` per case.

The risky part is the numbering. Each constant must equal the `_tag` value that the matching case actually stores, in the order Var, NegVar, AlwaysTrue, AlwaysFalse, And, Or, Not, Rising, Falling, Raw. That includes the shared AlwaysTrue and AlwaysFalse instances, which I still need to check against their constructors. I am also adding the `System.Runtime.CompilerServices` import alongside. A test should build every case, including both shared singletons, and assert that its tag equals the matching constant, so a reorder shows up at once.